The DialogueEnd wire message gives no names for its end-reason byte, so server and client code compare raw numbers. Both sides should have named end reasons, the server's and the client's, that agree on the same wire values. This keeps the protocol readable and in sync.

DialogueEnd is message type 163 and carries a byte for why a dialogue ended. Nothing in the class names the values it can take. The server thinks of them as completed, no dialogue, out of range and idle timeout. The client calls three of the same values Quiet, Walked and Stale. Without shared names, each side writes bare numbers, and one side can drift from the other without anyone noticing.

I'm putting byte constants on the message class itself, numbered 1 through 4. An enum would also work, but the message already sits in a wire-contract file, and plain constants match the byte the field carries. The client's names become aliases for the server's constants, so no value is defined twice. Zero is left unnamed, so a zero reason stays unexplained; that still needs a look. The other sites that send or read the reason probably should switch to these names. A test should pin each alias to its server value and hold the numbers at 1, 2, 3 and 4.